The category editor hides transfer categories, the ones numbered above 10000, so there is no way to see, add, rename or delete them there. Other windows show them with a " (Transfer)" suffix. Please list them the same way in the editor and let users create new transfer categories, with the option's label taken from the language table. A transfer category exists as both an income and an expense category with the same name, so renaming or deleting one must keep both in step, including their transactions. Deleting any category or subcategory should also remove its limits.

Right now `LoadCat` adds a category to `lstbCat` only when it has Parent 0, matches `CategoryType`, and has `cat.Number <= 10000`, so transfer categories never show up. The control also finds the selected category by its display text. It reads `lstbCat.SelectedItem.ToString()` and resolves the number through `CatNumber(name, 0)`, and `Reload` reselects by assigning the name to `SelectedItem`. That works only while the text shown is exactly the category name.

Once transfer categories carry the " (Transfer)" suffix, that text-based lookup breaks. So I'll keep a parallel list of the `TransCat` objects in the same order as the list box and read the selection by index through a `SelectedCat` helper. Every handler that currently calls `ToString()` on the selected item will use the object's `Name` and `Number`. `Reload` will find the index by name, which is enough because names are unique within one type's top level. I prefer the index approach to stripping the suffix from the text, because stripping would break on a normal category whose name happens to end in " (Transfer)".

A transfer category is really two records: an income and an expense record with the same name, both numbered above 10000. Adding one creates both, with type 0 and type 1. `CheckName` gets a flag that rejects the name if it already exists as any top-level category of either type, since the pair needs that name free on both sides. Renaming and deleting go through a `WithPair` helper that returns the category plus the other type's transfer category of the same name. Transactions belong to a type, so `Uses`, `RenameInTransactions` and `PurgeTransListByDelCat` take the type as an argument instead of reading `CategoryType`. Each half then updates only its own side's transactions and recurrence templates, and the delete dialog is given that type as well. Subcategory operations keep passing `CategoryType`.

For numbering, transfer categories need a number above 10000. `ImportWindowQIFC.NextFreeTransCatNumber` probably hands out regular numbers, so I'll add a search that starts at 10001 and skips numbers already in use. I call it separately for the income and expense records. The first record is already in the list when the second call runs, so the two get different numbers.

Limits are matched to categories by number. When a number is freed and later reused, a new category would silently take over the old limit. So deleting a category removes the limits of every record it takes out, which means both halves of a pair and all of their subcategories. Deleting a subcategory removes that subcategory's limits. The checkbox label comes from language key "2330".

Tests should cover the following:
- A transfer category appears with the suffix, and selecting it fills `txtbCat` with the bare name.
- Adding a transfer category creates two records, one per type, with distinct numbers above 10000.
- Adding fails when the name already exists as a category of either type.
- Renaming a transfer category renames both records and the transactions of both types.
- Deleting a transfer category removes both records, their subcategories and their limits.
- Deleting a subcategory removes its limit.
- Normal categories still behave as before.